The static helpers that load an entity's customization into a CustomizationLogic and that clear its overrides can only be called by passing the logic as the first argument. They should read naturally as calls on the logic object itself, so call sites become shorter and easier to follow.

Both helpers, SetEntityCustomization and ClearAll, are plain static methods that take a CustomizationLogic as their first parameter. The first sets up the logic with the entity's gender from GenderComponent and its CustomizationComponent. The second just calls ClearOverrides. Callers have to name the containing class and pass the logic in, even though the logic is plainly the subject of each call. Turning the first parameter into a `this` parameter makes both extension methods. Callers can then write logic.SetEntityCustomization(entity) or logic.ClearAll(). The bodies stay as they are.

This needs the containing class to be static and non-generic. It probably already is, but I still need to check. The old static call form keeps compiling, so existing call sites need no changes. They can be moved to the fluent form over time. I should also check that CustomizationLogic has no instance methods with the same names. An instance method would quietly win over the extension. A small test should confirm that the extension-style call sets up the logic from the entity and that ClearAll leaves no overrides.